Tests that each start the game in the same test process leak state into one another. Static fields left by an earlier test, such as the ad, panel, minigame and level flags, or a paused time scale, change how a later test behaves. Every test start should behave like a fresh process.

Right now the start helper in Game optionally runs a prefs setup and saves PlayerPrefs. It then creates a new Host.output writer, calls Host.Start with the file and prices, and seeds UnityEngine.Random. Script statics are never touched. So a flag like adsUnity.IMA_rewardVideo, Ui.OpenPanel or ObstacleScript.generated keeps whatever value the previous test left. The same holds for Time.timeScale if a test paused the game. Tests that check these flags then depend on the order they run in, e.g. IMA_rewardVideo becomes true after the reward-ready message.

I'll reset each known static to the default it has at process start. I do this before Host.Start, so scripts initialising during startup see clean values. Reloading the assembly per test would be much heavier, so I won't. The list is probably incomplete, and I still need to check other scripts for mutable statics. A test should run two starts in a row and show that flags like adsUnity.No_ads, Ui.OpenPanel and Time.timeScale come back to their defaults.